Several pages and view models use vague or misleading local names. In the favourite bus bay page, the tap handler is called alx, the loop variable is tmp and the result list is newzones. Similar names exist elsewhere: lists1, getcar1Response, rtnr, and a loading-bay request variable named busBayView. These names make the favourites and settings code hard to read and easy to misread. The aim is names that say what each thing holds or does, with no change in behaviour, so later work on these screens is less error-prone.

In FavBusBayPage the constructor wires lvAreas.ItemTapped to a method named alx. That handler only sets lvAreas.SelectedItem to null, which lets the same bay be selected again. OnAppearing sorts Settings.GetBusBayFavList() so online bays come first, marks each sensor as favourited with the gold star, collects them into newzones, and passes that list to vm.ListZones.ReplaceRange. None of that logic is wrong. The problem is that alx, tmp and newzones hide what the code is doing. I'll rename the handler to LvAreas_ItemTapped so it matches the existing LvAreas_ItemSelected. The loop variable becomes sensor, and the list becomes favourites, because every item is a stored favourite.

I'm keeping this a pure rename. I could rewrite the loop as a Select or drop the redundant Equals(true) in the sort key, but that mixes refactoring into a naming change and makes review harder. The ordering and the favourite flags stay exactly as they are. The handler is subscribed in code, so renaming the method and its += together is enough. I should still check that the XAML doesn't reference alx.

The same cleanup goes into FavAccessibleBayPage (lists1 becomes favourites). AppSettingsPage gets appControlSettings in place of getcar1Response, and the back-button override gets onZoneCityList in place of rtnr. In the two view models, the request variable becomes loadingBayView, because it holds a LoadingBayViewRequest and not a bus-bay one. Behaviour shouldn't change, so the build compiling is the main check. A manual check should confirm that favourite bus bays still list online first with gold stars, and that tapping the same bay twice still triggers selection.